The collection goes wrong when it holds several equal items. Removing or replacing one of them can unlink a different equal item from the hash index. A duplicate may also never be indexed at all. After that, lookups and removals on the remaining copies fail or touch the wrong element. The hash index should always match the linked list, whatever duplicates it holds.

This class keeps every element twice: once as an Entry in a doubly linked list and once in a chained hash table, hm_table. Today the hash side matches entries by value, using e.hash == hash && item.Equals(e.item). When hm_put finds an equal item already in the bucket, it returns early, so a second equal entry is never indexed. hm_remove(item) unlinks the first equal entry it meets in the bucket, and that is not necessarily the Entry the list code just unlinked. The remove-by-entry path and set(index, item) both call hm_remove with the item, so with duplicates the two structures drift apart.

The fix is to work with the Entry itself. hm_remove takes an Entry and compares by identity (e == entry). It still derives the bucket from entry.item, using the same String special case, so the hashing stays as it is. hm_put likewise treats only the same Entry as already present, so every duplicate gets its own hash node. In set, hm_remove(e) runs before e.item is overwritten, so the bucket is still computed from the old value, which is what I want. Lookup by value can now return any equal entry, not strictly the first in list order. I will reword the remove doc comment to say "an occurrence".

A test should add two or more equal items, then remove one by index and by value. It should check that the other copies are still found and removable, that the count stays consistent, and that set() on one duplicate leaves the others indexed.